The notification job tests mostly skip what a user actually touches. They call view model commands directly, read the title from the view model, and set the push token by writing to the app settings. Each details screen is opened on top of the previous one and never closed. The tests would still pass if the details screen, its "more" sheet, back navigation, the Firebase token handling, or a push tapped while the app is running were broken. I want these tests to act as a user does and to check what is visible on screen.

Right now Job57 opens a notification for a missing id and for ids "1" and "2". For ids "1" and "2" it waits for `details.Title`, adds that value to a list, and runs `CopyLinkCommand` and `OpenLinkCommand` directly. That only tests the view model. No check covers whether `NotificationDetailsFragment` binds the title into its text view, or whether the "more" button's action sheet reaches the copy and open-link actions. None of the screens are closed either, so each new details screen stacks on top of the last. Later steps could then pass or fail because of screens left over from earlier ones.

The push test has a similar gap. It sets `AppSettings.PushToken = "fcm-token-71"` and then polls the stored `v2/push/devices` until that token shows up. Writing the setting directly skips whatever `MeldabexFirebaseMessagingService.OnNewToken` does, so a break in that path would go unnoticed. The test also never follows a push that arrives while the app is running, which goes through MainActivity pausing, receiving a new intent, resuming and following the deeplink.

I plan to add three small helpers to the test class rather than put this logic in each test. `Back` runs the screen's `CloseCommand`, like pressing its back arrow, then waits with `AppHarness.Until` until `app.Screens.Closed` contains that view model, and asserts it. This lets me close each details screen, including the missing-id one, before opening the next. `Fragment<T>` looks up MainActivity's `SupportFragmentManager` for the single fragment of type T whose `IMvxFragmentView.ViewModel` is the given view model. Using `Single` means a leftover or duplicate fragment makes the test fail, not quietly pass. `Tap` calls `PerformClick` through `MvxMainThread.Run`, because clicks have to happen on the UI thread.

In Job57 I still wait for `details.Title != null` so the binding has a value. Then I read the title from `titleTextView` on the fragment's view. For copy and then show-link, I tap `fragment_news_details_more` and after that the matching action id on the sheet. I open the sheet again for each action because it probably closes once an action is chosen. I assume the sheet's views can be found from the fragment's view, but I still need to check how the picker is attached. The existing clipboard check for the missing id and the `ShareAvailable` assertion stay as they are.

For the push test I create the Firebase service and call `OnNewToken` instead of setting the property. After closing the details screen, I pass a `RemoteMessage` with data keys id, msg and deeplink (`notification://id=1`) to `OnMessageReceived`. Then I take the single notification shown by the `NotificationManager`, using the `Shown` collection I expect the harness to provide, and send its `ContentIntent` inside `MenuRoute.Next`. The screen that opens should be a `NotificationDetailsViewModel` titled "Tickets for Meldabex v Eastbrook are on sale". This needs new usings for Android.App, Android.Widget, Firebase.Messaging, MvvmCross.Base, the Droid phone resources and views, and the Vallelor notification namespace.

The tests should confirm these things: the title shown on screen comes in the expected order, the copy and open-link actions work when reached through the sheet, every screen is actually removed when the user goes back, the token reported through the Firebase service reaches the stored device, and exactly one notification is shown for a received push. Tapping that notification while the app is running should open the details for the notification its deeplink points to.